The mini-probe setup in this take view model uses vague local names like `wrapper1` and `x`, which makes the reed-switch and cycle configuration hard to read and review. Rename them to describe what they hold, with no change in behaviour.

Right now, when `ProbeWrapper` is a `CTMiniWrapper`, the pattern variable `wrapper1` is passed to `SetCuPmMinicendopara`. That method stores `CurrentConfiguration` in `x` and takes its `CurrentModeConfiguration` into `configuration`. It then sets `TriggerWithReedswitch` and `AutostartMeasurement` on `x`, and the on/off times and cycle count on `configuration`. Because `x` and `configuration` sit side by side, it is easy to mix up which settings belong to the probe and which to the mode. I'll rename `wrapper1` to `miniWrapper` in both the pattern match and the parameter, and `x` to `probeConfiguration`, so the two levels read clearly.

I'm leaving `configuration` as it is, and I'm not renaming the oddly spelled method either. Renaming it could only touch callers in this file, since it is private, which is outside this cleanup and would probably need a look first. All names are local, so nothing outside the file has to change. No new test is needed. Existing behaviour checks, such as reed-switch on, autostart on, 3/3 seconds and one cycle, should still pass unchanged.